The boost offers view still uses the old way of getting the tile object, finishing the loading step and locating its offer element in the window. The other offer views have moved on. Bring this view in line so it fetches the right offers, shows its window once offers arrive, and fills in the boost element.

Today RequestOffers reads the offers for this.offerFamily from this.TileObjectItem.Definition. SetOffers stores the incoming collection in boostOfferItems and then calls RemoveView(this.Asset). SetupViewElements finds the IUnityBoostOfferItemsProcessor through Window.HierarchyGroup.FindByType(false). The repair, upgrade/produce and boost/upgrade views are moving together to tileObjectItemComputed, LoadAsset(this.Asset) and DisplayElement.GetComponentInWindowGameObject. This view should follow the same shared base behaviour and not keep its own variant. I make the same three substitutions and keep everything else as it is.

SetOffers still keeps the collection by reference, and the boost element reads it only after setup. The lookup still passes false and uses the result without a null check, so the window must contain the boost element. How GetComponentInWindowGameObject treats that flag still needs a look. Any other offer views not yet moved need the same treatment. A test should check three things. Offers come from the computed item's definition for the configured family. Receiving offers loads the asset. The boost element is given exactly the stored collection.